When "special symbols half width" (Propo) is on for a text item, the characters listed as special symbols should be drawn and measured half width. Today that does not happen, and editing the symbol list in the symbol dialog has no effect on the item's size.

btnKigou_Click already re-runs Set文字情報 for every text control (t = 1) with Propo set after wndKigou closes, on the assumption that the symbols decide the item's size. But the text-layout routine never looks at the symbol list, so that refresh does nothing useful. I want the symbol characters, which are stored in settei.kigou, converted to their narrow forms inside the layout routine. This must happen before the Ketakugiri line splitting, so that the width and the line breaks both use the half-width text. Symbols that have no narrow form come back unchanged from StrConv. I will read settei once and cache it in a field, because querying it on every redraw is wasteful. Loading it once at startup would go stale, so I clear the cache in btnKigou_Click and the next layout reads the list again. An empty settei gives an empty list, and nothing is converted.

The test sets the text "ＡＢ（１）". Turning on chkPropo must make the width smaller. The symbols are then changed to "ＡＢ" through the dialog. After that the width must differ from the earlier half-width value and still be below the full width, because now the letters narrow but the brackets stay full width.